For intrastate fleets, the vehicle details screen currently requires Operation Type on every fleet type. Annual trailer, rental trailer, logo and permanent trailer fleets have no meaningful operation type, so users editing vehicles in those fleets are blocked by a required field they cannot sensibly fill. Operation Type should stay required for other intrastate fleets and stop being required for these four.

In the block that builds `requiredProperity`, when `webContext.IsIntrastateFleet` is true, the code marks County and HighwayDistrict as required only for full fee fleets. It then marks OperationType as required for every intrastate fleet, whatever the fleet type. That blanket rule causes the problem for the trailer-style and logo fleets. The cleanest fix follows the pattern the full fee check already uses. I guard the OperationType assignment with a negated `StringUtil.equalsIgnoreCaseOr` call on `vehicleDetailsVM.fleetSelected.FltType`, listing Annual_Trailer_Fleet, Rental_Trailer_Fleet, Logo_Fleet_Type and Permanent_Trailer_Fleet. That keeps the exclusion case-insensitive and in one place. I also update the comment so it describes the new rule.

Some things still need a look. Non-intrastate fleets are unaffected, because the guard sits inside the intrastate branch. The County and HighwayDistrict logic stays the same. If `fleetSelected` can be null here, that risk already exists in the full fee check, so I add nothing new. The field may also be enforced elsewhere, for example by client script or server validation that doesn't read this dictionary; that probably needs checking. A test should confirm that for each of the four excluded types OperationType is not set in `requiredProperity`, and that other intrastate types such as Full_Fee_Fleet still require it.